The free-coins reward calculation in the FreeCoins component stores its level bracket count in a local variable misspelled as "leveCount". Please correct the spelling so the code reads clearly and is easier to search and maintain. The reward amounts must not change.

The reward code adds up the player's damage, distance, time and crit levels, subtracts 4, and divides that total by 20 to get a bracket count. It stores that count in a local named leveCount. The growth rate starts at 1.2, drops by 0.02 for each bracket, and is clamped at 1.02. The reward is 200 times the growth rate raised to the level. The misspelled name is a typo, and it makes the code harder to grep and read next to the comment that explains the formula.

I am renaming the local to levelCount at its declaration and its single use. It is a method-local variable, so nothing outside this method can depend on the name. The integer division, the clamp and the Mathf.Pow call stay exactly as they are. Level 40 still gives a rate of 1.16, and very high levels still clamp to 1.02, so the behaviour is unchanged.